The Zoom Out command in the programming editor is bound to Ctrl+Plus, on both the keypad plus and the main-row plus, so pressing it does not do what users expect. Ctrl+Minus, on either the keypad or the main row, should trigger Zoom Out.

The Zoom Out command's constructor loads the PRG_ZoomOut icon as its Glyph. It then builds a list of MultiHotKey gestures and passes that list to KeyGestureHelper.GetKeyGesure. The two gestures are Control with Key.Add and Control with Key.OemPlus, so the command answers to Ctrl+Plus from the keypad and from the main row. That is the binding a zoom-in command would have. It was probably carried over from one and never changed, and it may also clash with the real zoom-in binding.

I keep the same two-gesture structure and swap only the keys: Key.Subtract for the keypad minus and Key.OemMinus for the main-row minus, both still with ModifierKeys.Control. Keeping both entries matters because keyboards without a keypad only have OemMinus. The zoom-in command still needs a look to confirm it owns Ctrl+Add and Ctrl+OemPlus, so no shortcut is left unbound. A test should check that the resulting KeyGesture matches Ctrl+Subtract and Ctrl+OemMinus, and no longer Ctrl+Add or Ctrl+OemPlus.